When a settings pack saved in the painterSettings_Values format is loaded, only the player settings are restored. The 2D and 3D draw preferences, histogram, chart and status bar preferences stay null, so code that reads them breaks. These should come back as usable defaults.

The deserializing constructor always reads PlayerSettings. If the data has no "painterSettings_Values" entry, the constructor treats it as the old format and fills in the preferences. For example, StatusBarPreferences falls back to a new instance when its key is missing. When "painterSettings_Values" is present, nothing else gets assigned, and the comment says the other properties stay null. Anything that later touches DrawPrefs2D, HistogramPrefs and the rest will probably hit a null reference.

The fix is an else branch that assigns fresh DrawPreferences2D, DrawPreferences3D, HistogramPreferences, ChartPreferences and StatusBarPreferences. I'll update the comment to say they take their defaults. I'm not trying to read those preferences from the painter values, because that branch never loaded them before. It's worth checking whether other code expects them to be null in this format.

A test should serialize a SettingsPack with a non-default ChartType and append "painterSettings_Values" to the JSON. After reading it back, it should check that the player settings survive and that each preference object is non-null.